Across the project, code that instantiates prefabs still casts the result back to its own type. Examples include `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject` and `Instantiate(chunk, ...) as TrackChunk_New`. There are similar leftover casts in arithmetic and vector code. The casts add noise and make analyzer warnings about redundant casts. An `as` cast also hides a type mismatch behind a null, when it would be better caught at compile time. I want the code to drop these casts with no change in behaviour.

In StoreScreen, each store item is created with `GameObject.Instantiate(prefab) as GameObject`. This covers the character upgrade prefab, the vehicle part upgrade prefab and the two locked-upgrade loops. The prefab fields are probably already typed as GameObject, since the code calls `GetComponent` on the instances they produce with no other conversion. If so, the generic `Instantiate<T>` overload is picked and already returns GameObject, which makes the `as` redundant. Other scripts follow the same pattern. PowerUpShield, PowerUpGrappleBeam, Player, GoalDatabase and Track use parenthesised casts or `as`, and Track also has `as TrackChunk_New`.

I'm removing the casts and leaving the calls alone. I'm not switching to `Instantiate<GameObject>` explicitly, because type inference already picks the generic overload. One caution applies. Wherever the argument is typed as `Object` and not GameObject, dropping the cast would break the build. So I'll check each field's declared type. `Resources.Load(...) as GameObject` has to keep its cast, because `Resources.Load` returns Object. In GoalDatabase only the cast on the divisor goes; the cast on the numerator stays, so the division is still done in float. In Track, the Vector3 cast on a `transform.position` that is already a Vector3 is a no-op.

No test can see this change. The check is that the project compiles cleanly with fewer warnings. The store screen should still list upgrades and locked items in the same way. Spawning the player, the track and the power-ups should behave as before.